The native handle wrappers, such as NativeModelPointer and NativeTargetHolder, pass `this` to GC.KeepAlive and GC.SuppressFinalize through a redundant `(object)` cast. The same pattern appears in every sibling handle class. The casts add noise, trigger style and analyzer warnings, and make readers wonder whether the cast is needed for correctness. We want these calls written plainly in every affected handle class. Behaviour must stay exactly the same, so that the objects are still kept alive past native access and are still not finalized twice.

Each handle class reads or resets a native slot through `pPtr` and then calls GC.KeepAlive on itself. That call keeps the wrapper reachable until the native access is done, so the finalizer cannot free the storage in the middle of a dereference. Dispose calls Dispose(true), then GC.SuppressFinalize, then GC.KeepAlive. In every case `this` is cast to object first. Both GC methods already take an object parameter, and a class instance converts to object implicitly. The cast is a no-op, and the compiled call is identical either way.

So the fix is only to drop the cast, leaving the argument, the call order and the surrounding logic untouched. I considered adding a small helper for the "read slot, keep alive, return" pattern, since it repeats in the accessor and op_MemberSelection methods. I decided against it for now. It would widen a purely cosmetic change, and it could move the KeepAlive into another frame, which weakens the reachability guarantee it exists for. The KeepAlive calls must stay last in each method, after the native read or reset. I keep that placement as it is.

The same cast appears in the other handle classes, including ModelObserverHandle11, NativeModelObserverHandle, DisassembleManagerHandle, NativeSolidFeatureManagerHandle, the loft and trim-to-surface handles and ModelObserverHandle6. I clean them all in one pass so the style stays uniform. I will search the project for any remaining `(object)` casts on `this` passed to GC. No new test is really needed. The existing dispose and reset tests should still pass, and they pin down that explicit Dispose suppresses finalization and that no handle is released twice.